The scene-building code assigns components to manager fields by name in several different ways. Some places call `GetField(...).SetValue` inline, this file has its own private setter, and elsewhere a helper handles only buttons. The governments, posts and candidate slots built here should use the same by-name assignment as the rest of the scene code, so that a misspelled or renamed field behaves the same everywhere. This file's own setter should then go away. The objects built, their names, parents, active states and the fields they fill must not change.

This part of the scene builder wires up each government row. For every row it takes the association and diplomacy managers and the card (a `GovernmentUI` with its manage buttons), then the page with its button. Each of these goes into a public field whose name comes from the row's string entries. It does the same for the government posts: their texts and images, then the post on the manager under `p.field`. It does it again for the candidate slots and arrows of each group. All of these assignments go through the file's local `SetFieldValue`. That helper looks the field up with `GetType().GetField(name)` and calls `SetValue`. Other parts of the same partial class reach the same reflection call in their own ways, inline or through a button-only helper.

The problem is the repetition, not the behaviour. There are three spellings of one operation. A change to how a missing field is reported, or to which fields count, would have to be made three times. I want a single by-name setter, `Set(target, name, value)`, used everywhere in the class. Button-making goes through a companion that creates a child and assigns it. Because this is a partial class, a helper defined in one file is visible in all of them. So I can delete `SetFieldValue` here and call `Set` at every former call site, with the arguments in the same order. `FieldValue`, the getter, stays. Nothing replaces it, and it is still used.

I could instead keep `SetFieldValue` and point the other files at it. I prefer the short name because the other files are moving to `Set` and its button companion at the same time. Keeping two names for the same thing is exactly what I want to remove. Within this file I am not folding the "child plus component plus assign" calls into that companion. The post texts and images, and the `ui.btnManage` assignments that also capture the button, read clearly as they are. The captured button is needed for `GovernmentUI` as well as the diplomacy field, so a helper that only assigns would lose it.

The edge cases I need to check are about lookup failure. `GetField` returns null for a name that is missing or not public, and the old helper then threw a `NullReferenceException` at the call site. That was loud, if unhelpful. `Set` should fail at least as loudly. I still need to look at how it is defined and confirm it does not silently skip unknown names. A silent skip would hide a typo in the row table. The optional entries `row[5]` and `row[3]` are already guarded by null checks before the call. Those guards must stay, because `Set` would otherwise be asked for a null name. The player group's extra `"ColorPlayer" + n` image and the `"Arrow"`/`"BtnArrow"` pairs are plain strings and need no special handling.

Beyond this file, the other scene files drop their inline `typeof(...).GetField(...).SetValue` calls and the old `Buttons` helper in favour of `Set` and the button companion. The Shanghai scenario is also folded into the shared `Scenario` builder, which now takes the side pairs. After the change no caller of `SetFieldValue` may remain anywhere in the partial class. The compiler will catch one, but I should also search for stray `GetField(` calls that set values.

A test should build the scene and assert that each diplomacy field named by the government rows is non-null and holds the object with that name. It should check the same for the manager's post fields, each candidate slot with its button, images and name text, and both arrows per group. It should also pin down that the card and page start inactive. A second check should show that assigning to a field name that does not exist raises an error rather than passing silently.